The beam reinforcement layout routine produces wrong results. When first-row bars must be trimmed to fit, or a row is longer than the first row, too few bars are removed. A status flag set while handling one row leaks into the next. The last-resort second row gets a wrong bar diameter. Bar counts, diameters and the "!!!!!" failure marker should all come out correct.

The two trimming loops count up an index while shrinking the bound they test. The first loop runs while i is less than RowNum[0], increments i, and calls DecreaseOne(0, GradeStr). Each pass raises i and probably lowers RowNum[0], so the loop stops about halfway before the row fits. The loop that brings a longer row i down to RowNum[0] has the same flaw: it compares j with the shrinking difference RowNum[i] - RowNum[0]. I drop the increment so each loop runs until the bound is actually met, or until the first loop's existing fit check breaks out. That rests on DecreaseOne really reducing RowNum for that row. I need to confirm this, including when a row's last part is emptied. If it ever leaves the count unchanged, these loops never end.

In the per-row loop over RowReinStr[row], nn is reset for each row but flag is not. A 1 left over from an earlier row then wrongly marks later rows. I reset flag beside nn. In the last-resort branch that adds a full second row at the first-row diameter, the diameter argument is list_Num0[midCount], which is probably a count or index, not a diameter. midDia matches the comment's intent. Tests should check that trimming leaves the first row just fitting, that longer rows end equal to RowNum[0], that flag stays per-row, and that the fallback row uses midDia.